The traverse entry dialog (PntAddTraverse) has no automated coverage for its editing toolbar. Inserting, deleting and moving rows, the toggle that shows or hides comment ("--") rows, cut/copy/paste between cells, and opening a raw data (DRD) file followed by New could all break without anyone noticing. These are the operations people use to build and fix traverses. I want them driven through the dialog's own buttons and their results checked, so that grid contents, selection, row visibility, computed coordinates and the window caption are protected from regressions.

Today the test class exercises other dialogs in the same region, but nothing drives PntAddTraverse past basic entry. The grid behaviour behind RowIns, RowDel, RowMup, RowMdn, ShoCom, TbrCut, TbrCpy, TbrPst, TbrOpn, TbrNew and CalCrd is untested. Much of it runs through shared DataGridView extension code, which has Mono workarounds such as FirstVisibleColumn reading visibility from the columns themselves. A regression in that shared code would reach this dialog quietly.

I'll write three facts that use the existing helpers: TrvRow to type rows, PikCel to set the current cell, GrdCol to read a column back, and Answering and TmpFils for the file dialog. Clicking the real buttons with PerformClick tests the wiring too, not only the handlers, and the tests read like a user session. I'm not calling the handlers directly, since that would skip exactly the enable and selection logic I care about.

The row test needs three rows (a start point, a "--" comment row and a TR leg), with row 1 current. After insert I expect a blank StoPnt at index 1 and the current cell to stay on row 1. Delete should restore the order, and moving row 2 up and then down should swap and swap back. For ShoCom I force Checked to False and click twice. After the first click the comment row must be visible. After the second, only row 1 is hidden and rows 0 and 2 stay visible. This pins down the rule that only "--" rows follow the toggle. It also depends on the button toggling its own checked state on click, which I should confirm. I put the current cell on row 0 first so that hiding row 1 never hides the row that holds the current cell.

The clipboard test cuts PntDes on row 0, which must leave Nothing rather than an empty string, and pastes it onto row 1 as "SP". Then it copies StoPnt from row 1 into PntDes on row 0. Copying across columns is the edge case here. The check is that the source still holds "B4K" and the target now does too.

For open/new I write a small DRD file: the header line, a count of 2, and ¦-separated records. The first is an SP at B4L with 5000 and 100000. The second is a TR leg at azimuth 90 with slope distance 25.5 and equal instrument and target heights of 1.5. I check that SlpDis comes back as the number 25.5, not as text. I also check that the caption ends with the bracketed path. After CalCrd, RawEas on row 1 should be 100025.5 within 6 places, which assumes that field is the easting the leg runs east from. TbrNew must then empty the grid and drop the bracketed name from the caption.

While I'm in the shared grid module, FirstVisibleColumn should use the existing VisibleColumns(Grd) rather than repeat its own filter over the visible columns. I still need to check that VisibleColumns orders by DisplayIndex as the inline code does. Otherwise insert and paste would land in a different first column and the new assertions would catch it. Beyond that, the tests should pin the shape of each column after each click, the current row index after an insert, per-row visibility under ShoCom, and the caption before and after New.